The pipe server that runs alongside a tender-export job gets its cancellation signal through a shared field, which the caller sets and the background server then reads and clears. If two jobs overlap, or the server is started some other way, one job can pick up another's signal or none at all. Each pipe server should always be stopped by the job that started it.

Today, when isZB is set, the export method creates pipeCancelSource, stores it in the instance field pipeCancel, and starts RunPipeServer on a pool thread with Task.Run. RunPipeServer later copies the field, sets it back to null, and takes its token, or CancellationToken.None if the field is empty. Nothing ties the read to the write. The pool thread may run after a second call has already overwritten the field. It may also find the field already cleared by another server, and then it cannot be cancelled at all. A caller who runs the public RunPipeServer directly gets whatever happens to be left in the field. The cause is a shared field used as a hand-off. Locking around it would still leave the order between calls undecided.

So I am dropping the field and passing the token in. The lambda captures its own pipeCancelSource and calls RunPipeServer(pipeCancelSource.Token). The parameter defaults to default(CancellationToken), which is CancellationToken.None, so a direct call with no arguments behaves as it did before when the field was null. The plugin's RunNamedPipeServer uses the same field hand-off, so I am changing it the same way. I still need to check whether anything else calls either server method. A test should start two overlapping servers and check that cancelling one source stops only its own server, and that calling the server with no argument still runs to the end.